The login screens, including Switch User, still use the old UI library's names for typography styles, key events, button styles, icons and similar values. The library has renamed these, so the screens no longer build against it. The screens should compile and keep looking and behaving as they do now.

The Switch User view builds its header title with TypographyStyle.H3. It binds Enter on the username input to $root.onPressEnter through KOEventType.Enter. Those enum members now go by different names in the UI library: the heading style is Heading3, and the event member is keypress. The heading style is a like-for-like rename. I just move each call site to the new member and leave the layout, the translation keys and the comment about failing silently as they are.

The same rename runs through the sibling login views and LoginObjBuilder. There, Body becomes Paragraph, Error becomes critical, the BrandPrimary0 and Negative2 button styles become Primary and Secondary, and the Data* HTML attribute types become plain autocomplete, spellcheck and so on. The project won't compile until every reference is updated, so I'll search for any that remain. One thing still needs a look: whether the keypress binding fires onPressEnter for any key. If it does, the handler has to check for Enter itself. A UI test should confirm that pressing Enter in the username field still submits and that other keys don't.